During a run there is no way to see the run's statistics without leaving the game. The statistics screen can list the same figures, but only away from play. Players want to hold the statistics key and see the current run's statistics drawn over the game, then have them disappear when the key is released. The list should match what the statistics screen copies, so the two never disagree. The run's own tests should cover both holding and releasing the key.

The game screen already has a map key, tracked with map_shown as a toggle and map_held as a hold. Its Draw method overlays the map and the info corner, but nothing for statistics. The statistics screen builds its stat text inline inside the clipboard copy handler, mixed with the difficulty line and the total-games line. Those last two depend on the selected tab and make no sense for a live run. I will move the per-PlayerStats lines into an internal static helper on StatisticsScreen. The copy handler keeps doing the difficulty and total-games part itself, and the game screen calls the same helper on player.statistics. I prefer this to a second hand-written list, which would drift from the copy. In HandleInput I will set a private statistics_held from input.IsStatisticsPress() on every call, much as map_held is set. Draw then shows a darkened box, centred below the UI bar, while the flag is true.

The test needs the held state to go back to false on a frame with no key down. Otherwise the overlay could stick. The flag is private, so the run test reads it through reflection. The test sends a keyboard state with Globals.key_statistics down and checks the flag is set. On the next step it sends an empty input and checks the flag is cleared before moving on through the door. I will add the System.Reflection using for this.